When saving a PDF with a new table of contents fails partway, the program shows the error but leaves the source PDF open. The file stays locked until the program exits. Any failure should release the source file, so the user can retry, move or edit it right away.

The save routine builds the outline and then creates a PdfReader for the source file inside the try block. It closes the reader explicitly on the encrypted path and probably on the success path too. If anything throws after construction, for example while the outline is applied or the "_TOC" output is written, the catch only shows e.Message in a MessageBox and returns false. The reader is never closed, so the source file stays locked. The cause is that the reader is a local declared inside the try, so the catch cannot reach it.

I'll declare pdfReader as null before the try and assign it inside. In the catch I close it if it is non-null. A finally block would look cleaner, but the existing paths already close the reader themselves, and I'd rather not touch their ordering. If the constructor itself throws, the null check covers that case. A test should force a failure after the reader opens and then check that the source file can be opened for exclusive write.